The code that reads the date range from the selected pay periods does not build. Indexing an element of `_PeriodosSeleccionados` by column name ("Fecha Inicio", "Fecha Fin") is rejected. `_FechaInicio` and `_FechaFin` should again be filled from the selected rows so the project compiles and the period range works.

The block sets `_FechaInicio` from the "Fecha Inicio" column of the last element of `_PeriodosSeleccionados`. It sets `_FechaFin` from the "Fecha Fin" column of the first element. Each value goes through `DateTime.Parse` on its `ToString()`. The indexing fails because each element comes back typed as a plain object rather than a row. This is probably because `_PeriodosSeleccionados` is a non-generic collection, so it has no string indexer. The elements are meant to be `DataRow` instances, so I cast each one to `System.Data.DataRow` before reading the column.

I could retype the collection itself as a list of `DataRow`. That would touch its declaration and every place that fills or reads it, and those places still need a look. A local cast keeps the fix to these two lines. The first/last choice and the parsing stay as they are.

If anything other than a `DataRow` ends up in the collection, the cast will throw `InvalidCastException`. A test should select several periods and check that the start date comes from the last row's "Fecha Inicio" and the end date from the first row's "Fecha Fin".